The helper that produces default names for new procedure actions is called GetUniqueScheduleName. It generates action names, not schedule names, so the name misleads anyone reading or maintaining the procedure view model. It should be renamed to reflect what it does, with no change in behaviour.

In the procedure view model, both places that create a new ActionItemVm call GetUniqueScheduleName("action") to seed InitData. The helper walks suffixes upward from 1 and checks ProcedureActionVms for an existing Name until it finds a free one. Its doc comment already talks about actions, e.g. action1 and action3 giving action2, with deleted actions still counting as taken. Nothing in it has to do with schedules, so the "Schedule" part of the name is wrong, probably left over from copying similar code.

I'll rename the method to GetUniqueName and update both call sites. I'm not making it more specific, since the base name is passed in and the method doesn't care what prefix it gets. The method is private, so nothing outside the class can call it. A quick search for the old name is still worth doing in case it appears in comments or text elsewhere. The logic stays exactly the same, so existing tests on default action naming (lowest free suffix, deleted items still reserved) should pass as they are.